Inspection measurements in microns, in square pixels (area) and in per-pixel quantities have no unit label today. Every display style falls through to the "@unit error" text. Each of these units needs a proper verbose label and a short symbol, so that readouts and reports read correctly.

The unit-label switch maps each Units value to text for the Verbose, Terse and Symbol styles. Anything it doesn't know goes to the outer default and returns Msg.L("@unit error"). Microns, SquarePixels and PerPixel are being added to the Units enum, so as things stand they would all show that error string. I'll add a case for each, following the Megabytes pattern. Verbose gets a spelled-out word through Msg.F with the backtick prefix. Terse and Symbol share one case and return the symbol: µm, px² or /px. The inner default still returns the error.

The enum also gets aliases such as Micron, Area and SquarePixel, and UnitsDisplay gets aliases such as Abbreviated and LongName. Because aliases share their underlying values, the switch needs no extra case labels, and adding them would be duplicate-case errors. A test should check each alias style against its base style. It should also check that the non-ASCII µ and ² characters survive whatever Msg.F does with backtick text.